The EBX schema classes put explicit casts such as (ushort)48, (byte)8 and (uint)40 on their metadata attribute arguments, and they do it unevenly from file to file. Please make these attribute arguments plain literals everywhere, so the schema files read alike and stay easy to diff.

Right now the EbxClassMeta and EbxFieldMeta attributes in this class and its sibling schemas carry redundant casts on their constant arguments. Sometimes the byte argument is cast and sometimes not. Offsets are written as (uint)40 in some places, 40U in one and a bare 40 elsewhere. The values themselves are small constants: 48, 8, 32, type codes like 115, 16547 and 16691, offset 40, and 0. C# converts such int literals implicitly to ushort, byte or uint when the constant fits, so the casts add only noise and uneven formatting. I'll drop the casts and leave every value untouched.

I shouldn't "normalize" the values while I'm in here. The offset stays 40 even though instances are 32 bytes, as the comments warn. The one risk is overload resolution: if an attribute constructor has overloads whose parameter types differ, removing a cast could bind to a different one. That needs a check in the attribute definitions. A good test would reflect over these classes and assert that the attribute property values are unchanged, for example ClassMeta 48/8/32 and field type 115 at offset 40.